Source files in the QUAVORIX.Admin namespace carry using directives and aliases that nothing in them references any longer. They clutter the headers, raise IDE warnings and hide the real dependencies. Clean them out so each file imports only what it actually uses, with no change in behavior.

This file's header still imports QUAVORIX.SharedData.Compression. It also declares two aliases, XmlQueryHideDataType (pointing to QUAVORIX.Admin.Components.XmlQuery.Constants.XmlQueryHideDataType) and DSTools (pointing to QUAVORIX.Admin.Components.DSTools). As far as I can tell, neither alias nor the namespace is referenced in the body any more, probably left over from earlier refactoring. Unused directives do nothing at runtime, but they mislead readers about dependencies and produce analyzer noise. I remove those three lines. The remaining imports, among them Components, Server, Checksums, GraphicsHelper, DbData, SharedLogic, SharedData, Translation and Serialization, stay as they are.

The same cleanup needs to happen across the other Admin files, some of which carry the identical stale block. I prefer deleting each line by hand over a blanket "remove unnecessary usings" pass, so that directives that are still needed stay put. The catch is that an alias or an extension-method namespace can be used without looking obviously used. Partial classes split over a designer file are another trap. A clean build of the solution is the real test: no new unresolved names, no change in overload resolution.